Some local variable names in the analytics tracking code are misleading. The user id passed to SetUserId is called "encoded" even though nothing is encoded; it is only null replaced by empty. The session's TIPO_USUARIO value is held in names that suggest an integer and a user id, when it is text and a user type. Rename these variables so they say what they hold, and leave behaviour exactly as it is.

In the user id setter, a null or empty userId becomes "" and is passed to mAnalyticsService.SetUserId inside Task.Run. The local is named encodedUserId, but no encoding takes place, so a reader might look for some transformation. In the event-tracking branch, TIPO_USUARIO comes from SessionService.SessionData as a string yet sits in iTipoUsuario, a Hungarian "i" prefix that implies an int. The parsed result goes into lUserId, although the value is the user type and not an id. I name them userIdOrEmpty, tipoUsuario and userType. I keep the Spanish field name in tipoUsuario so it still matches the session property.

This is a pure rename. The Int64.TryParse condition, the -1 initial value, the choice between the TrackEvent overload with a value and the one without, and the null-session path all stay the same. No behaviour changes, so I don't need a new test. Existing tests should still show that "3" gives a value of 3, and that non-numeric or missing text goes to the overload without a value.